The interstitial-closed event on the ad manager is misspelled "InsterstitialCompleted", and the class summary repeats the typo. The event, its summary mention and every subscriber should use the correct spelling. Then the public API reads correctly and searches for "Interstitial" find it.

Right now AdsManager declares a public event spelled InsterstitialCompleted. OnInterstitialResult raises it whenever an interstitial closes, after a null check. The summary comment uses the same wrong spelling. The event is public, so subscribers name it directly. MenuManager, for example, subscribes a handler called Get_InsterstitialCompleted when ShowInterstitial returns true. That handler unsubscribes itself and restores music volume if MusicOn is set.

This is a pure rename with no change in behaviour. I change the event declaration, both uses in OnInterstitialResult, and the doc comment. I also rename the MenuManager handler so its name matches the event. Nothing is aliased or kept under the old name, so any other subscriber will fail to compile until it is updated. I still need to search the whole project for the old spelling. A test only needs to confirm that subscribing to InterstitialCompleted still fires once per closed interstitial and that music volume comes back.